In the results viewer's auto time-scale logic, the local variable that holds the gap between the end and start dates is named "basket". That name says nothing about what it holds and makes the daily/weekly/monthly thresholds harder to read. It should have a name that plainly means the date span, with no change in behaviour.

When rbAuto is checked, the method subtracts dpStart.Value from dpEnd.Value and stores the TimeSpan in a local called basket. It then compares basket against 30 days to return TimeScale.Daily and against 180 days to return TimeScale.Weekly. Otherwise it probably falls through to monthly, as the comment says. The comment already describes the value as "the span", but the variable name does not match it. "basket" is unclear and makes the reader stop to work out what is being compared.

I am renaming it to span so the code and the comment use the same word. The variable is local, so only its declaration and the two comparisons need updating, and nothing outside the method is affected. The strict less-than comparisons and the 30 and 180 day thresholds stay exactly as they are. An existing test of auto-mode scale selection, if there is one, should keep passing. A check of a 45-day range returning Weekly would confirm behaviour is unchanged.